The date-parsing fallback in the value conversion code carries a cast that adds nothing and draws redundant-cast warnings. Like several similar spots in the data layer and utility code, it should read cleanly without changing what the conversion returns for any input.

When none of the exact formats ("yyyyMMdd", "yyyyMMddHHmmss", "yyyy-MM-dd HH:mm:ss", "yyyy-MM-dd") match, the fallback tries a culture-invariant DateTime.TryParse. It yields either the parsed DateTime or null through a conditional whose DateTime branch is cast to object. That cast only exists because older compilers could not find a common type for a DateTime and null. Since C# 9, a conditional with no natural type takes its type from the target. Here the target is the method's return type, which is probably object, so the DateTime boxes on its own. The same cleanup applies to ToDbTime (DBNull.Value versus time), the POSH parameter code, and the double cast in ToDouble, where ToDecimalOrDouble already returns double.

I am dropping the cast rather than rewriting the branch as an if/else. The result is shorter and means exactly the same. The one thing to confirm is that the project compiles at language version 9 or later; otherwise this line fails to build. A test should pin down that an input only the fallback parser accepts still comes back as a boxed DateTime, and that unparseable text still returns null.